The player-ship test where a pirate Raider is spawned 150 units ahead and told to attack the player does not reliably produce fire. The order is given the moment the Raider spawns, before its stats are ready, so it may never engage. The later heavy shell is also aimed along a fixed axis, which can miss the face the Raider actually wore down. The test should exercise real combat and then hit that worn face.

Right now the test builds the Raider, puts it 150 units along +z from the player, and sends "Attack" in that same step. It then waits 900 frames, checks that the player's total armour went down while hit points stayed equal to `hull`, and sends `ApplyDamage` for 80 with a hit point at `at + Vector3.back * 20f` and directions hard-coded along the z axis. The trouble is that a new ship's order waits for its first stats pass, and ShipStats can wait up to 3 s for that. Until then its radar reaches only 1 unit, so an order given at spawn finds nothing to attack. The engagement therefore hangs on timing. I'm keeping the order itself. I'll add a step of 200 frames after spawning, then look up "Raider" and send "Attack" to it, so the 900-frame combat window only starts once the Raider's stats are probably in place. I'll leave a comment explaining the wait.

The heavy-shell step assumes the worn face points along -z. The area may have turned the player or moved the Raider during the fight, so I'll work out the side as the normalized vector from the player to the Raider. I'll place the hit 20 units along that side and use -side for both direction arguments, so the shell comes in on the face the Raider actually wore. The final asserts stay the same: hit points fall below `hull`, and NoErrors covers ShipStats, GunTurret, Bullet and Armor.